On the profile tab, the activity area below the minutes-played label stays empty. The view model already supplies the week's days (or the weeks) as ActiveBars, but no chart draws them. Players should see a bar chart of their playtime there.

Right now activeBarsView is a bare ContentView. Its BindingContext is bound to ProfileViewModel.ActiveBars, but it has no content, so that data never appears on screen. The file already imports the GradientBarCharts namespace, which suggests building a chart here from those controls. I would rather use the PlaytimeDiagram control from the PlaytimeDiagrams namespace. It takes an ItemsSource, so the view model's bars can feed it directly with no adapting.

I keep the outer ContentView and its BindingContext binding as they are. I put a PlaytimeDiagram inside it and bind the diagram's ItemsSourceProperty to ".", meaning the inherited context itself, which is the ActiveBars collection. I give it a fixed HeightRequest of 125 so the scroll view gives it room. A test should check that the chart renders bars once ActiveBars is filled. It should also cover the case where ActiveBars is null or empty, where the diagram probably still needs a look to make sure it handles that cleanly.